The mega-buff effect in BuffAddMega is hard to read. It has a local variable named `Array`, which reads like the System.Array type and hides what the value is. It also uses the terse name `ocd` for the party member's character data, both in the fixed-slot branch and in the random-team branch. I'd like these names to say what they hold, so the effect is easier to follow and maintain. Behaviour, including the viewer-facing message, should stay exactly the same.

In the random branch, the code builds an int array of the four party slots, 0 through 3. It orders that array by PriroTiaMod.rnd.Next() to get a shuffled list, randomTeam. The array is named `Array`, which shadows the System.Array type name visually and tells a reader nothing about what it holds. I'll call it `slots`, since it is literally the list of party slot indices being shuffled. In both branches, each BattlePlayerData from GetPlayerUnits() has its OwnedCharacterData pulled into `ocd`. I'll call that `memberData`, which says it's the party member's data without leaning on the type's initials.

This is a pure rename, and I'm keeping it local. In the random branch the variable is used in the enqueued message "{request.viewer} gave {…Name} a mega buff", so that interpolation must follow the rename or it won't compile. Within the lines I'm editing, the fixed-slot branch only declares it, so the only risk there is a compile error if it's referenced further down, which I still need to check. Nothing about corpsIndex matching, the OrderBy shuffle, or the success check changes. I'm not restructuring the duplicated lookup loop either, since that would widen the change beyond readability. No new test is needed beyond confirming the file builds and the mega-buff message text is unchanged.